When a cost item loses its unit of measure, the code falls back to the previously entered average payload quantities. Those values are currently treated as being in stored units, so they come out wrong. They should be treated as the user typed them, in the displayed unit of measure.

In the branch where the cost item's unit of measure has been lost, the code reuses the previous `quantities[0..2]` for AveragePayload1–3. It builds each one with `CreateViewDependentValue(..., ViewDependentValueType.Stored)`. The comment says these are the values as entered, and entered values are in the displayed unit. Tagging them Stored skips the display-to-stored conversion, so the payloads can end up scaled wrongly.

I could tag them Display. That would convert correctly, but it would lose the meaning that these are user-entered quantities. So I'm adding an Entered member to the ViewDependentValueType enum. In the job services conversion code, Entered goes down the same paths as Display: it picks `DisplayedUnitOfMeasure`, and it converts through stored units on the way to normal units. AveragePayloadTotal is reset to 0, so it stays Stored.

Any other switch over ViewDependentValueType probably needs a look for the new member. A test should lose the unit of measure with a display unit that differs from the stored unit. It should then check that the stored payloads are the converted entered quantities.